Creating a new shop database today leaves it empty. It has no tables, no starting data, and none of the stored procedures the update step expects. That step then has nothing to work on. A freshly created database should come up ready to use, with its base schema, initial data and core procedures in place.

Right now the create routine builds the database name with any "]" doubled, runs CREATE DATABASE, and stops there. A catch follows in case anything fails. Whatever runs next, probably UpdateDB, assumes some procedures already exist. On a blank database those calls have nothing to find. The scripts that build the base tables and initial data, and the scripts that create the stored procedures, already sit under the application's Script folder. Nothing runs them at creation time. I can reuse ExecuteScript and point it at the new database. I get that connection by copying ConnectionString through SqlConnectionStringBuilder with InitialCatalog set to dbName. Swapping the catalog by hand in the string would be fragile. A USE statement on the current connection would not carry over to ExecuteScript, which opens its own connection.

Order matters. The Database scripts run before StoreProcedure\Create, because the procedures depend on the tables. Both calls stay inside the existing try, so a failed script lands in the same catch as a failed CREATE. A half-built database may still be left behind, so that catch probably needs a look. A test should create a database and check two things: that the expected tables and initial rows exist, and that UpdateDB's first procedures exist and run against it.